The SQL text for null-defaulting, such as the NVL keyword and the sysdate syntax, comes from MilaRo, a class whose name is unclear and says nothing of its job. Query builders in the ILAS services, the other services and the proposal reports should take this syntax from a clearly named database-syntax helper instead. Anyone reading the SQL-building code can then tell at once where the dialect pieces come from.

Today the query that sums MODE_RIDER_CONTRIBUTION from TK_ILL_DOC_RIDERS wraps LOADING_CONTRIBUTION_MODAL and CONTRIBUTION_MODAL in MilaRo.NVL with a default of 0. Other services build their SQL the same way, and some also call MilaRo.GetSysdateSyntax. The dialect pieces work, but the class name hides what they are for. I'm moving every such call over to a DBSyntax class and keeping the members NVL and GetSysdateSyntax. Each call site then changes only by its class prefix, and the SQL each one produces should stay the same as long as DBSyntax returns the same strings MilaRo did. That needs checking. Some queries nearby still hardcode nvl( inline. I leave those alone for now, because changing them is not part of this rename.

DBSyntax must expose the same members with the same output. Every file that uses MilaRo for these members has to switch in the same pass, or the build mixes both names. I still need to check whether MilaRo is used for anything else before deciding whether to delete it. A test should compare the SQL text from one of these builders, for example the rider contribution sum, against the expected string, so it is clear the output has not changed.